The funds widget carries its own copy of logic the activity entries also have: claiming an operation reward (building the getOperReward request, noting owned cards, showing the reward popup on success) and a small helper that sets a label on a row child by name. It also hand-writes teardown of its UI root on leave and keeps an empty per-frame update override. These copies can drift apart, so a fix to reward claiming or row labels has to be made twice. The funds screen should use the shared behaviour and keep working exactly as it does now.

Right now `OnReward` in the funds widget builds a `GetOperRewardRequest` with `mFund.id` and `idx`. It sends it through `WWWRequestHelper.SendRequest2` with the flags `true, true, 100f`. On a successful status it calls `RewardShow.NoteOwnRewardCard` and then opens `RewardShow` on `mUIRoot`, with `UpdateUI` as the close callback. `HuodongItem.ClaimReward` does the same thing apart from the id, the popup target and the close callback. I'm moving that request into a public static claim on `HuodongItem` that takes the operation id, the reward index and a callback for showing the reward. The funds widget then passes `mFund.id`, `idx` and a lambda that opens `RewardShow` on `mUIRoot` with `UpdateUI`.

The helper should keep the status check and the card-noting inside it, so that both callers keep that behaviour. The callback should run only on success, matching the current guard. The request flags and the 100f value have to stay identical. `mUIRoot` is read when the response arrives, as it is today, so if the widget leaves before then, the behaviour is unchanged.

The private `SetLabel` moves into `HuodongItem` as a shared row-label helper. The row labels and the reward button's "Label" child use it. It has to stay tolerant in the same way: a missing child or a missing `UILabel` must do nothing and must not throw. In `OnLeave`, I'm replacing the manual destroy-and-null of `mUIRoot` with `base.OnLeave()`. That only works if `WidgetState.OnLeave` really destroys and clears the root, so I need to check the base class before relying on it. `StateMainStage.share.ShowHero()` still runs after it. The empty `OnUpdate` override can go, because it adds nothing, provided the base has a non-abstract default.

The same extraction serves the daily activity items, which lose their duplicated panel and progress code. That part is outside this file, but the helper signature should suit both callers. A test should pin down a few things. A fund claim sends `mFund.id` and the index, notes the reward, and on success opens the popup on the widget root, which refreshes through `UpdateUI`. A failed response shows nothing. Row names and button captions still show "already claimed" or "claim" according to `ReceiveStatus`. Leaving the widget removes its UI and brings the hero back.